The scalar operators on FloatHermitianMatrix accept any FloatComplex. Multiplying, dividing, or dividing a scalar by the matrix with a non-real value therefore returns an object typed as Hermitian whose contents are not Hermitian. Such calls should be refused with InvalidArgumentException, and real scalars should keep working as they do now. The single-precision type should behave the same way as the other Hermitian types.

Today the three FloatComplex scalar operators in FloatHermitianMatrix (A * s, A / s and s / A) apply s to the whole packed dataVector_ and wrap the result in a new FloatHermitianMatrix. The lower half is never stored and is read as the conjugate of the upper. With an imaginary s, the diagonal picks up an imaginary part and the mirrored entries stop matching what a real i·H would hold. The result is silently wrong. It cannot be fixed by building a different Hermitian result, because i·H is simply not Hermitian, so refusing is the honest choice.

I guard each operator on s.Imag != 0 and throw InvalidArgumentException with the same message the band and double Hermitian types use. That keeps the four Hermitian types consistent. Any scalar-first multiply overload that just forwards to A * s probably inherits the check, but that needs a look. A test should check that a real complex scalar still scales entries and that i·H throws.